The menu entry class still refers to the colour type under the old Graphics namespace, so it no longer builds now that the rest of the game targets the framework version where that type lives in Microsoft.Xna.Framework. Selected entries must still pick one of four random highlight colours, unselected ones must draw black, and text must still fade with screen transitions. Under premultiplied alpha, swapping only the alpha channel makes faded text look washed out instead of transparent. The menu should build again and fade cleanly, like the other screens.

Today MenuEntry types selectedColor and the per-draw color as Microsoft.Xna.Framework.Graphics.Color. The random picks among Violet, PaleVioletRed, LightCoral and PaleGoldenrod, and the black used for unselected entries, all come from that namespace. In Draw, the transition fade builds a new colour from the current R, G and B plus screen.TransitionAlpha as the alpha. Under the newer framework the colour struct has moved to Microsoft.Xna.Framework, so every fully qualified reference here fails. I keep the fully qualified style and only change the namespace, rather than adding a using, so these references cannot bind to some other Color in scope.

The fade needs more than a rename. Blending is now premultiplied by default. A colour with full RGB and a low alpha is therefore treated as additive-ish brightness, not faded text. The fix is to scale the whole colour: color * (screen.TransitionAlpha / 255f). That matches how the new HelpTipsScreen and the Award pop-up fade their colours by multiplying. TransitionAlpha is probably a 0–255 byte, given how HelpTipsScreen divides it by 255f. Dividing by 255f keeps the factor between 0 and 1, and the float literal avoids integer division collapsing everything to 0 except at full opacity. At 255 the colour is unchanged; at 0 it is fully transparent black, which is what premultiplied blending expects.

Other screens and helpers that still build colours with an explicit alpha byte probably need the same treatment, and I should check them. A test, or at least a visual check, should pin down two cases. A selected entry mid-transition should draw its highlight colour scaled toward transparent, not brightened. An unselected entry should stay black and fade out without a halo.